The FSM state base class has had its fields renamed to one convention: the controller reference and the state ID now have single, consistent names. The SpeBattle "before UI" state still uses the old names (`controller` and `stateID`), so it no longer compiles against the base class. Bring it in line so the project builds again and every state reads the same way.

The SpeBattle before-UI state casts the inherited `controller` field to SpeBattleControl in six places. In Enter it opens the before-UI and initialises it with `chapterData`. In Update it ticks `Page.BeforeUI.UIUpdate` and moves to EXIT when `WriteActorEnd` is set. In Exit it closes the before-UI. CheckTransitions falls back to returning the inherited `stateID`. Other states were written against differently named members (`exe`, `control`, `m_kControl`, `m_iStateID`). The base class is settling on `m_control` and `m_stateID`, and the old names are going away, so this file breaks.

The fix is a mechanical rename to `m_control` and `m_stateID`. I'm not adding a cached typed field in Enter, as the SelectMap states do. That would change structure in a pass that should only rename, so the repeated cast stays. Behaviour must not change: the same calls in the same order, and the same fallback return. The sibling SpeBattle main state and the Map, Lottery, Shop and Mineral states need the same treatment. I should also look for any remaining references to the old names in the rest of the project. The main test is that the project compiles. After that, entering and leaving the before-UI state should still open, update and close the panel, and move to EXIT once `WriteActorEnd` is set.